The ribbon start-up tests need a signed trust list and content hashes, but the only test-key trust and SHA-256 hex helper are locked inside the catalog tests. Other test classes in the same project should be able to reuse them.

In CatalogTests, Hash turns a SHA-256 digest into an uppercase hex string without dashes. TestTrust implements IZentanorModuleSigningTrustV1 and holds one 2048-bit RSA test key under one id. Both are private, so only CatalogTests can use them. The ribbon tests now follow ZentanorNativeRuntime more closely and use the Migration namespace. They probably need to build and sign a trust list, and hash module bytes, in the same way.

I would rather widen both helpers to internal than copy them into the other test class. Two copies could drift apart, for example in hex casing or in how the key is looked up. Internal keeps them inside the test assembly and out of any public surface. Nothing else in the class changes. Any test that uses them should show that a list signed with TestTrust.Key is accepted through the shared trust, and that Hash gives the same string in both test classes.